In the Vice City script API, create_roadblock cannot produce a usable 04C0 line. The opcode text expects a roadblock type after the two corners, but callers have no way to pass one. Scripts that need roadblocks must be able to give the type and get the full command, with the type written as an integer.

Right now create_roadblock takes the six corner floats and passes them to Generator.Generator.Write with a format string that ends in "type {6}". Only indices 0 to 5 are supplied, so the seventh placeholder has no argument. If Write formats the usual way, that probably throws at generation time, or at best leaves a broken line. Either way no caller can choose the type. The cause is simply that the wrapper's signature is missing the last opcode parameter.

I will add a required type_int parameter and pass it through Generator.Generator.getInt, the same as the other integer arguments in this file. I am not giving it a default value. A silent default would hide the choice, and any existing six-argument call already produces broken output, so requiring the seventh argument costs nothing that works today. Any callers in the project still need a look, in case they have to be updated.

The Vice City test should call create_roadblock(1, 2, 3, 4, 5, 6, 0). It should assert the exact line "04C0: create_roadblock_in_area_cornerA 1.0 2.0 3.0 cornerB 4.0 5.0 6.0 type 0". That checks that the corners come out as floats and the type comes out as an int.